There is no test proving that a shield-type hero actually protects a nearby ally in combat. When a monster comes close to a hero who has a shield hero standing beside it, that hero should get a shield buff. This needs a regression test so the support behaviour cannot quietly break.

The fight tests cover things like critical hits, but nothing checks the support role: a shield hero placing a shield on the ally next to it once a threat shows up. I want a scenario that matches real play. I start a game with Fight.NewGame and take Fight.Hero as the ally. I spawn hero "7" through TownMng.Instance.SpawnHero 30 units to the ally's right, and I assume that id is the shield hero, though I should confirm it. Then I let two frames pass so the spawn settles before the monster appears.

The monster is a "Slime" placed 200 units from the ally, with 1e6 health so it cannot die before the shield goes up and end the situation early. The test waits up to 600 iterations of game.Until for ally.heroUnit.IsBuffActive("shield") rather than checking a fixed frame, because the exact timing depends on skill cooldowns. It also asserts that game.GameErrors is empty, so a shield that appears alongside runtime errors still fails the test.